Changing the birth country on the person insert form goes wrong: picking a country that exists shows a "No existe" message, and the department and town lists are not filled for it. The same inverted check hits the department, town, marital-status and mother-tongue lookups. Existing codes should be accepted silently, the chosen country's department and towns should load, and the town picked there should be saved with the person.

Each of these lookups runs a cursor and then tests pr_default.getStatus(n) != 101 before raising its error. The comments say status 101 means no matching row was found, so the test is backwards. A code that matches a row gets reported as missing. A code with no row slips through. The cursors involved are 33 (country), 32 (department), 37 (the department-and-town pair), 34 (marital status) and 35 (mother tongue). For the country, that false error probably also stops the department and town lists from refreshing after the › change. The fix is to make each test == 101. The inner guards stay as they are: a zero country code, a blank department, a town pair with either part blank, and blank marital-status or mother-tongue codes are still not errors. Those empty values should keep passing quietly.

The test sets up country 30 ECUADOR, department EC1 PICHINCHA and town 001 QUITO, then posts the PERPAINAC_client change with PERPAINAC set to 30. It checks that the page has no "No existe" and that the PERMUNNAC select comes back with 001 QUITO selected. Then it sends EENTER with a person's data, leaving out PERDEPNAC and PERMUNNAC, so the values must come from the refreshed page. It expects "Los datos se agregaron" and reads back "EC1 001" from PerDepNac and PerMunNac. The other two lookups still need a look to see whether existing tests already cover them.